At the end of a round, the star pause meant to hold the screen for a moment finishes instantly instead of playing out over time. The round-over-lose banner also eases the wrong way. Both should behave as intended, and the level-0 win playthrough test must still see the round finish.

In ScriptMain, the star countdown is a do-while that subtracts Time.deltaTime from PlayGlobal.starTimer and loops while it is still at or above 0.0f. It never yields inside the loop, so the whole countdown runs within a single frame. The pause never appears on screen, and if deltaTime were ever zero the loop could not exit. Yielding once per pass spreads the countdown across real frames. That is the fix the coroutine shape already suggests. While I'm in the file, I'll flip the lose-banner easing to use 1 - timer / 0.25f. Timer probably counts down there, so the old curve ran backwards.

The side effect is that the end of a round now takes real time. The Win script's final "wait 6" after "press Attack Right" may run out before the round-over sequence completes, so I'm raising it to 7. FromMap feeds into the same timeline, so it probably depends on this too. I still need to check the actual starTimer value against that margin. The test should pin down that after the script runs, the round has really reached its win state rather than stopping partway through the star pause. The lose-banner change isn't covered by this win path.